Several small faults in the copy/zip tool need fixing. If the user cancels a copy, the rollback deletes target files that already existed before the copy began. It should delete only files the copy itself created. Giving an output name ending in .exe together with a stub should produce a self-extracting archive that still reads as a zip, just as a .zip name does. A trailing /savein with no value should not crash. Stripping /vdc or /boot before relaunching should work reliably. Input streams should not be left open on failure or abort, and compression should default sensibly.

The cancel path is the most serious problem. When a copy is aborted, the revert loop walks back over targetFiles through changesAllIndexes and deletes every outFName that outfs reports as existing. A file that was only going to be replaced is deleted as well, so the user loses data they had before. list2 probably already holds the target names that existed beforehand; I need to confirm that. If it does, skipping those names in the revert keeps old files and still removes new ones. The abort branch also breaks out without closing inf, as does the early return when opening fails, so both paths should close it.

There are several smaller faults. Mapping the ".exe" extension to the plain "zip" format probably drops the SFX stub handling, so I'll give it its own "exezip" format. I still need to check that the writer treats that format as a zip with a stub prefix. The iCompressionLevel default of 0 probably means stored data, so CompressionLevel.Default is the better starting value. "savein" reads args[i + 1] without a bounds check, so a trailing switch throws. In the relaunch loop, the index into cmdLine drifts from args once entries are removed, so the "-" check must test cmdLine[v] as the "/" check already does.

Tests should pin down four things. A cancelled copy into a target that already holds files leaves every one of those files in place. Writing out.exe with /sfx gives a file that starts with the stub bytes, passes IsZipFile, and extracts back to the source. A lone trailing /savein does not throw. A path helper elsewhere is also being fixed so that a path equal to its prefix is returned unchanged.